The `reserviert` property at the end of this status bitfield reads six bits starting at bit 27. That runs one bit past the end of a 32-bit word. It should cover only the bits left after `Beladungpruefen`, and its region label should state the correct bit range.

Each property here calls `GetBits(start, count)`, and the region headers use an exclusive end. For example, "Bits 26 to 27" labels the one-bit `Beladungpruefen` read with `GetBits(26, 1)`. The trailing `reserviert` property calls `GetBits(27, 6)` under "Bits 27 to 33", so it reaches up to bit 32. The underlying value is probably a 32-bit word, with bits 0 to 31. If so, that sixth bit either does not exist or comes from whatever `GetBits` returns past the end. That could throw or produce a wrong value, depending on how `GetBits` handles the bound, which I still need to check. The fix is to read five bits, 27 through 31, and change the header to "Bits 27 to 32" to match the exclusive-end convention.

I am not changing `GetBits` to clamp, because the wrong count is in this one definition, not in the helper. The result is still cast to `AktivInaktivEnum`, which is odd for a multi-bit reserved field. I am leaving that type as it is. A test should set every bit of the word and check that `reserviert` returns 0x1F without error. It should also check that setting bit 26 affects only `Beladungpruefen`.